When the Bombarda spell lands on a touch point and opens, its blast effector turns on but nothing visibly gets pushed, and there is no bomb sound. The blast should shove nearby dynamic objects away and play its sound, so the spell feels like an explosion.

Right now the test scene builds the Bombarda object with a bare PointEffector2D and an AudioSource that has no clip. SpellsFlyToTheTouchAndOpen checks that the effector is enabled after opening and disabled after about 0.6 seconds. A test like that cannot tell whether the blast does anything. With no force magnitude set on the effector, probably nothing meaningful is applied, and an AudioSource with no clip cannot really be playing.

I'll set a real forceMagnitude on the effector and give the AudioSource the "Bombarda" clip in the scene builder. The Bombarda component probably also needs to start the sound when it opens. That part still needs a look. In the test I'll place a dynamic rock at x 1.5 with gravity turned off, so only the effector moves it. Then I assert two things. When the spell opens, the effector is enabled and the audio is playing. After the wait, the rock has been pushed past x 3. A positional check like this ties the assertion to the force actually being applied, not just to the component being turned on.